The Drag helper in Program looks up the target object by its path twice, once before firing the begin-drag handlers and again before firing the end-drag handlers. Both phases should act on one resolved object, so a drag behaves consistently even when handlers change the scene in between.

Drag builds a PointerEventData from fromX and toX. It then calls Find(path) and invokes OnBeginDrag on every IBeginDragHandler component. After that it calls Find(path) a second time and invokes OnEndDrag on every IEndDragHandler. If a begin-drag handler renames, reparents, destroys or replaces the object, the second lookup can resolve to a different object or to nothing. A real drag begins and ends on the same object, so this helper does not model that. The extra lookup is also wasted work.

I will resolve the path once into a local GameObject and reuse it for both handler sweeps. The shared data instance already carries state from begin to end, and it stays that way. What Find does when the path is missing still needs a look, since that behaviour now applies only once. A test should have a begin handler rename or move the object, then check that the end handler still fires on that same object.